Several test classes each keep their own private copies of two helpers. One runs game frames until a condition holds and fails otherwise; the other looks up an internal DorlaVan type by name. These copies have drifted in sleep time, frame step and defaults. Tests should share one version of each, so they behave the same and stay easy to maintain.

FarTests and TerrainTests each have a private RunUntil, and the two differ. FarTests requires a frame count, takes a dt and sleeps 1 ms between frames. TerrainTests defaults to 600 frames, has no dt, calls RunFrames(1) and sleeps 2 ms. Type lookup is duplicated too. FarTests has Dv, which throws when the name is missing. Another class has Mod, which calls GetType without the throw flag and so probably returns null. I'll move both into the shared fixture as public statics. RunUntil will default to 600 frames and dt of 1/60, and sleep 2 ms. Dv will keep the throwing lookup, so a misspelled name fails loudly instead of later with a null.

The fixture file needs System.Threading, and FarTests can drop that import. Every call site should then go through HostFixture. Existing callers pass 900, 300 or 100 frames, some with 0.1f as dt, and those arguments still fit the shared signature. The assertion message text stays the same.